In LevelUpManager, several locals have cryptic abbreviated names. GetCurrLevelMaxXP uses `pl` and `ul`, and the level-up reward loop uses `rew`. This makes the XP cap logic and the reward message building harder to read and review. Give these locals descriptive names so their meaning is obvious, with no change to behaviour: the XP returned and the reward text shown must stay exactly as they are.

GetCurrLevelMaxXP reads the player's level into `pl` and the count of entries in xpLevelList into `ul`. It defaults maxXp to the last entry's xpTillNextLevel, and switches to entry `pl - 1` only when `pl < ul`. The name `ul` says nothing about being a list count, and `pl` hides that the index is one-based. I rename them to `playerLevel` and `levelCount`, which makes the bounds check and the `- 1` offset readable. In the reward loop, `rew` holds the item's displayName, so `rewardName` fits. I keep `amt` because it is already clear enough next to `rewardMsg`. The same vague-name cleanup is being done in the weather portal code, so this matches that pass.

This is purely a rename of locals, so the comparison stays strictly less-than and the last-entry fallback stays. The odd edge cases, such as a level of 0 or an empty list, behave exactly as before. I'm not fixing those here. The existing checks should still show the same max XP below and at the top level, and the same "+ amount name" text.